Packets saved locally for a later resend are lost or broken. A resend reads the saved file text, but that text does not reach the server as the original JSON. The saved file is also deleted even when the server answers with an error code, such as a rejected token. Separately, when a request to an unreachable server fails, some callers never hear about it. A saved packet should stay until the server really accepts it, and every failure should reach the caller's onFail.

SendLocalPacket always runs its argument through JsonUtility.ToJson. When a caller passes the saved file's contents as a string, that call serializes the string object rather than sending the text, so the body is wrong. The resend coroutine deletes the saved file through LocalPacketManager.Delete as soon as the request finishes without a timeout-like state. It does not look at the response, so a 200 carrying an error code still removes the packet. I don't see the request returned to _listAvailableRequest in this coroutine, so it probably stays in _listUseRequest. In the failure switch, cases such as USER_INGAMEITEM_SET and DAILY_REWARD_SET just break, so a caller whose request failed never gets onFail.

If the argument is already a string, I will send it unchanged. After the yield I will move the request back to the pool, with a Contains guard so it is never added twice. I will delete the file only when there is a response whose text parses as ResPacketBase with error not above zero. Skipping the delete is safe because the packet can simply be sent again. For the failure cases, I will call ExecuteOnFail only when request_ is non-null. An error code that arrives through CheckError has no request, and its handler already calls onFail, so this avoids calling it twice. The wait queue's OnFail also has to call the queued callbacks.

Tests should cover three things: a refused resend keeps the file, an accepted resend deletes it and the saved data appears, and an unreachable server makes UserGet fail.